At design time, a ULDataAdapter's commands cannot be read or set by name. This breaks the designers' cleanup: removing an adapter should also remove its hidden Select/Insert/Delete commands, and removing a user's command should clear it from the adapter that uses it.

GetAdapterCommand and SetAdapterCommand look the property up with adapter.GetType().GetProperty(commandName). ULDataAdapter declares typed SelectCommand, InsertCommand, UpdateCommand and DeleteCommand properties that hide the base adapter's properties of the same name. A plain reflection lookup by name therefore finds more than one match and probably throws an ambiguity error, so any designer path going through these helpers fails on our own adapter. I could pass a return type or restrict the lookup to declared members. But the return type differs per adapter, and DeclaredOnly fails for adapters that inherit the property. TypeDescriptor.GetProperties gives the component's single most-derived descriptor per name, which is also the view the designer host uses. So I index that collection and call GetValue and SetValue on it. An unknown name still yields null and fails, much as before.

A test should put an adapter and its commands, each with its designer, in a container that disposes a designer when its component is removed. It should check three things. Removing the user's update command leaves UpdateCommand null while SelectCommand stays set. Removing the adapter empties the container. The test should also set the hidden commands through SetAdapterCommand, so that it exercises the helper directly.